The pay DAL base keeps its own copies of two small helpers: one reads the first row of a screen XML element and sets extra columns on it, the other turns a stored number into a decimal, treating blank as 0. The fixed asset and investment bases each carry similar copies too. These copies can drift apart and make fixes harder. The pay classes should use a single shared definition, and save and read behaviour must stay exactly as it is.

Today clsDAL_PayBase defines FnXMLRow and FnNum. FnXMLRow takes the first row of strTable from the screen XML through objTdll.FnXMLTableToDS and adds or sets the name and value pairs in arrSet as string columns. FnNum runs Decimal.TryParse with NumberStyles.Number under the invariant culture and falls back to 0. clsDAL_CustomerMaster is getting the same two functions with the same signatures and bodies, plus FnSelect. The fixed asset base is moving to inherit from it, and the investment base is dropping FnRow and FnSelect, so the shared helpers will live in one place. I want the pay base to rely on that definition too. Keeping its own copies would hide the inherited ones under the same name and leave two bodies to keep in step. I still need to confirm that clsDAL_PayBase actually reaches clsDAL_CustomerMaster through its inheritance chain. If it doesn't, deleting these functions will break every pay class that calls them.

The inherited versions match in behaviour. The ParamArray form of FnXMLRow still works when a call passes no pairs. FnNum writes Globalization out in full but parses the same way. The remaining amount helper in the pay base probably still uses CultureInfo, so I'll leave the imports alone. A test should check that a pay save still gets extra columns added to an ENTITY row, and that FnNum returns 0 for blank or non-numeric text and parses "1,234.50" invariantly.